A few local variable names in the photo prototype code are misleading. One holds a squared distance but is called `distance`. Another holds `StartOfRound.Instance` but uses a terse name, `rm`, that suggests a round manager. Renaming them makes the code read correctly, so nobody later compares a squared value against a plain distance by mistake. Behaviour should not change.

In the automatic vent-enemy search, the loop skips handled enemies and enemies of the wrong type. It then computes `(enemy.transform.position - _firstVentPosition).sqrMagnitude` into a local named `distance` and compares it with `best`. The comparison is correct, because both values are squared. The name still hides that. Anyone who later adds a threshold such as a maximum radius could compare it against the unsquared figure by accident. I'm renaming the local to `distanceSq` and not switching to `magnitude`, because the squared form avoids a square root and the ordering stays the same. `best` still holds the squared value. Wherever it's initialised, probably to a large sentinel, still needs a look to confirm it isn't an unsquared limit.

In the diagnostic report, `rm` holds `StartOfRound.Instance`. I'm renaming it to `start`, which matches the type. Its uses are the null check that feeds `roundReady` and the `inShipPhase` read, and both need updating. Nothing observable changes. The logged message text is identical, and candidate selection is identical. A test isn't really needed. The build and an unchanged log line are enough to confirm it.